The SG4-E driver should build on the SG4-E libraries alone. Today it still pulls in another brand's namespace and two other protocol namespaces, and it checks connection availability against a generic enum that doesn't match what the SG4-E connection reports. Building the safety system should keep working unchanged.

The driver file imports LANBEVO_Brand, SG4E.SG4ES7Protocol and SG4E.SGDongleSafetyProtocol. When it builds the SG4ESafetySystem, it compares connection.Availability with ConnectionAvailability.Available to get the boolean it passes last. It does this in both branches: the one with dongleLocation and the one without. The SG4E connection's Availability is probably typed with SG4EConnection's own CONNECTION_AVAILABILITY enum. Comparing it with the generic enum then either won't compile or ties the driver to a type it shouldn't depend on. So I compare against SG4EConnection.CONNECTION_AVAILABILITY.AVAILABLE instead and drop the three unneeded usings. I still need to check that nothing else in the file uses types from those namespaces.

I keep the odd "? false : true" form as it is, so the meaning stays exactly the same. AVAILABLE gives false, and any other state gives true, in both constructor calls. A test should build the system from an available connection and from a non-available one, with and without a dongle location, and check that this flag comes out right in each case.